When a stop is departed and the StopUpdate prompt is required, the dialog is created and shown but never disposed. On a device with little memory, each departure leaves form resources behind. The prompt should be released as soon as it closes, while departure behaves exactly as it does today.

The departure path checks AllowDepartureWithoutPrompt, and also skips the prompt when the scheduled departure is in the future and AllowEarlyStopUpdateWithoutPrompt is set. If neither applies, it calls KeepSignatures and then creates a StopUpdate dialog inline, calling ShowDialog on it. A form shown with ShowDialog is not disposed when it closes. Because the instance is never stored, nothing ever disposes it, and its resources wait for finalization. On a Compact Framework device that adds up over many stops.

A using block around the dialog is the simplest fix. It disposes the dialog on every path, including the early return when the result is not OK. The arrival path holds its dialog in a nullable local instead, because that dialog's use is split across an if/else. This branch is a plain block, so using fits. Nothing else changes. KeepSignatures still runs first, and a non-OK result still stops the departure. A test should check that cancelling still aborts the departure and that OK continues it.